The REST connector for the drives installed base no longer builds against the current provider interfaces. The authentication dialog, the browser-version check, the pre-sending wizard and the settings provider have all been reshaped, and the connector still calls their old members. One call also passes a message-box icon that the message-box API does not define. The connector should compile again and keep its flows working with the providers as they are now: login on a missing code or an Unauthorized reply, the browser acceptance check, the pre-sending wizard, the service-unavailable retry prompt, and the China country code.

Today the connector gets the login dialog through `RequestLogin()` and reads `AuthenticationProviderToken`. It checks the browser against `InternetExplorerVersion`, `RuntimeVersionWorkaround`, `GracePeriodVersion` and `ReportedVersion`. It runs the wizard with `ShowPreSendingWizard` and then calls `Close(false)`, and it reads `AuthenticationCode` from that wizard. It picks the region from `_settingsProvider.Region`. None of these names match the providers any more. The authentication provider now offers `ShowDialog()` and `Code`. The IE version provider offers `GetSvcVersion()`, `GetVersion()` and a single `Minimum`. The pre-sending provider has a modal `ShowDialog(fileRemovalWarningShown, showGdpr)` and `AuthorizationCode`. The settings provider exposes `DibServerLocation`. The `MessageBoxImage.Help` argument in the service-unavailable prompt is not a member of `MessageBoxImage`, so I switch it to `Question`, which fits a Yes/No retry prompt.

For the two login paths, in `CanContinueAsync` and in the Unauthorized branch of response handling, the change is only a rename. Open the dialog, and on success store the code and continue. For the wizard I drop the explicit close. `ShowDialog` is modal, so the window is already gone when the result comes back. The Yes, No and other-result branches keep their meaning. Yes adopts the wizard's code, No shows the sending-failed dialog, and anything else returns false.

`IsBrowserAcceptable` is the one place where the shape changes and not only the names. The old code had two thresholds. At or above the runtime workaround it accepted the browser silently. Between the grace version and the workaround it showed the actual agent version and returned false. Below the grace version it showed the reported version. The provider now has one threshold, `Minimum`, so I compare against it for both checks. The result is that any agent version below `Minimum` shows the `GetVersion()` value in the dialog and returns false. The middle band, where the agent's own version was shown, no longer exists. I keep the comparison idiom `CompareTo(...) != -1`, which counts an equal version as acceptable, and I rewrite the comments to describe the single threshold. The second comparison can now never be true when it is reached. That is worth simplifying once the team confirms one threshold is intended for good. I would rather not guess a second threshold the provider does not offer.

The connector is a partial class. Its other piece calls `SendParameterBackupAsync` and `Dispose(bool)`, which are not defined anywhere at the moment, so I add them in a separate partial file. `SendParameterBackupAsync` posts the serial number, the country code, the package and the user profile through `PostAsync` with `DibRestRequestFactory.SendParameterBackup`. `Dispose(bool)` disposes the authentication and pre-sending providers when disposing, guarded by a `_disposed` flag. This probably assumes both provider interfaces are disposable. That needs a look, along with the exact signature of `PostAsync` and the request factory member.

One edge case is the country code. It should still return `WhiteListRegionCode` only when `DibServerLocation` is `RegionDib.China`, and an empty string otherwise. I should also check that nothing else in the project still calls `Close` on the pre-sending provider, or the old member names on any of these providers.

Tests should pin down the following. A browser version equal to `Minimum` is accepted with no dialog. A version below it shows the `GetVersion()` value and returns false. An Unauthorized response with a successful dialog stores `Code` and returns the default result. A wizard Yes stores `AuthorizationCode`. A service-unavailable response shows a Yes/No prompt with the Question icon. The country code is non-empty only for China. A test that calls `Dispose(true)` twice should dispose each provider only once.